The DBX ADO reader and pool classes cannot be extended from a second source file. This affects TDBXDataTableRow, TDBXDataTableTable, TDBXDataViewTable, TDBXDataViewRow, TDBXADOTable, TDBXDataRowRow, TDataReaderRow and the TDBXPool command, reader and row classes. We want to add members to these classes in separate files, kept apart from the existing definitions, without editing those definitions or subclassing. Public names, base classes and behaviour must stay exactly as they are.

Right now each of these classes is one plain declaration. TDBXDataTableRow derives from TDBXRow and holds an internal FRow DataRow. TDBXDataTableTable and TDBXDataViewTable derive from the abstract TDBXADOTable. TDBXDataViewRow wraps a DataRowView. The pool types derive from TDBXCommand, TDBXReader and TDBXRow. C# only lets a class be split across files if every part is marked partial. That means new members have to go into these files, or into a subclass, and a subclass would not reach internal fields like FRow or FPool from outside the assembly. It would also change which type callers actually get. So I am marking every affected class, including the abstract TDBXADOTable, as partial. Each keeps its attributes, base type and members as they are.

Adding partial changes no runtime behaviour or public surface, so existing callers and the TUnitName attributes are not affected. One thing to watch is that each further part must not repeat a different base class, and must not declare a conflicting accessibility or abstract modifier. Other files in the set change along the same lines, and I still need to check that every companion part compiles against them. A test only needs to confirm that the assembly builds and that the existing reader and pool tests still pass. A small extra part for one class, built as a compile check, would confirm that the split actually works.